The event-log collector, and the Sysmon and file-analysis collectors, sometimes never tell the Scheduler that a pass has finished. This happens when the device GUID is missing or when the cloud returns no policies, and it probably leaves the collection stuck. One bad event-log policy also stops every policy after it in the same pass.

Several smaller faults come with this:
- The query start time is malformed and uses the wrong unit.
- A config path that contains spaces breaks the exporter launch.
- The "Send Count" log shows the wrong number.
- An empty process-name prefix adds a stray dot.

All of these should behave correctly.

In ThreadCollection, two early-return branches leave before the final Scheduler.Instance.CollectionFinished(EventLog) call. One is for an empty deviceGuid and one is for a null or empty jArray. Every other path reaches that call, including the outer catch. So if a device has no GUID yet, or the cloud sends no policies, the Scheduler is never told the pass is over. It probably treats EventLog as still running and does not schedule it again. The Sysmon and file-analysis collectors have the same pattern, and I fix them the same way.

One option is to wrap the method in try/finally and report once. Another is to rewrite the early returns as if/else. I would rather add the CollectionFinished call right before each early return and keep the existing shape. Each early return leaves the method, so the final call cannot run a second time. The outer catch still falls through to the final call. A finally block would also work, but the report would then move away from the logging that sits next to it, and I would have to restructure all three collectors. I update the comments that describe the old behaviour so they say the early returns now report first.

Inside the policy loop, the per-item try only catches EventLogNotFoundException. Anything else, including the throw for an invalid CollectType, escapes to the outer catch and skips the remaining policies for the pass. I add a general catch after the EventLogNotFoundException catch. It logs the message and stack trace and moves on to the next item. The Sysmon collector gets the equivalent change. Its per-item exeFilePath also has to fall back to the install path when no service executable is found, so that one item's override does not carry into the next.

The time fallback has two bugs. First, AddMilliseconds(-CollectMaxHour) shifts the time by milliseconds even though the value is in hours. Second, timeFile is built by joining a fixed "2000-01-01T00:00:00.000Z" string, ToJSONTime's output, and a trailing "Z", which cannot be a valid timestamp. The same join is used when a SendTime is read from the file. I switch to AddHours and use ToJSONTime's output on its own in both places. I still need to check that ToJSONTime produces the exact form the query expects, including any UTC suffix, because the old code was adding its own "Z".

The smaller fixes:
- Quote eventExprogramOption in psi.Arguments so a path with spaces reaches the exporter as one argument.
- Log the "Send Count" from jArray.Count rather than logEntries.Count - 1, which looks off by one or taken from the wrong collection; it is probably the array actually being sent.
- In the PROCNAME branch, use string.IsNullOrEmpty(prefix) instead of a null check, so an empty prefix no longer adds a lone ".".

Tests should pin down the following:
- Each early-return path in all three collectors calls CollectionFinished exactly once.
- A normal pass and the outer-catch path each report once.
- A policy that throws something other than EventLogNotFoundException is logged, and the policies after it still run.
- The fallback start time is CollectMaxHour hours back and parses as a timestamp, and the same holds for a stored SendTime.
- An empty prefix gives no dot.
- A config path with spaces arrives as a single argument.